Parts of the battle handling code are hard to read. One local variable has the same name as the `InBattle` property it copies. Another is called `togo`, for the combatant who becomes the player. A flag named `siDisplayed` does not say what it means. Two lookups of the before and after line text carry casts that add nothing. Readers have to stop and work out what each one holds, and a shadowed name is easy to misuse in later edits. These names should say what the values are, the extra casts should go, and behaviour must stay exactly as it is.

The in-battle counter method copies `this.InBattle` into a local that is also named `InBattle`. It then changes `this.inBattle` by `add` and compares the local with `this.InBattle` to decide whether the battle starts or ends. This works only because every read of the property is written with `this.`. If someone later drops that prefix, they silently compare the snapshot with itself, and the start and end handling never runs. The comment above it already says the previous state is captured first, so I will name the local `wasInBattle`. The check then reads plainly as "was in battle versus is in battle now".

In the player switch for real-time battles, and in `SwitchMember`, the result of `GetOffsetControllable` is stored as `togo`. That is the combatant who receives control. It is passed to `SetPlayer` and `DoSwitchMember`, and it takes a player action block if it is in an action. Renaming it to `newPlayer` makes the pairing with `player`, the outgoing one, obvious. The checks for null and for "not the same as `player`" stay exactly as they are, and so does the `change > 0` argument that moves the old player back in the group order.

The target selection tick builds a boolean from `ORK.Menu.AnyMenu`, `AnyShop` and `ORK.Battle.MenuActive`. It passes that boolean to every group and individual target selection. `siDisplayed` does not say what it means. The value is true whenever some menu, shop or battle menu is active, so `uiControlled` describes it better. The value itself does not change, and both loops must receive it under the new name.

In the text wrapping code, `type.Settings.beforeLineText.Current` and `afterLineText.Current` are cast to `UIText`. `Current` is probably already typed as `UIText`, so the cast is noise. I will drop the casts rather than add helpers or change the settings types, because this is a readability pass. Before relying on that, I still need to confirm the declared type of `Current` on those settings. If `Current` is typed more loosely, the bare assignment will not compile, and the cast has to stay. The same kind of cleanup is made in the related UI files: casts dropped around `Current` values, and meaningless names like `content2`, `user2`, `by` and `@do` replaced with names that say what they hold. Those edits need the same compile check, including the `Replace` calls that lose a `(string)` cast.

I am not taking the chance to restructure anything here. There is no clamping of the counter, no reordering of the action-block calls, and no merging of the duplicated offset lookup between the real-time path and `SwitchMember`. Any of that would turn a rename into a change in behaviour and make review harder. Every renamed local is method-scoped, so nothing outside these methods depends on the old names.

Tests should pin down behaviour that must not move. For the battle counter, a nested sequence of +1, +1 and -1 must fire no start or end on the inner steps. The first positive step from zero must start the battle, and dropping back to zero must end it. For switching, a real-time switch where the old player is in an action must release one block, and a new player in an action must take one. A switch that lands on the same combatant or on null must do nothing. Target selection should still be told it is UI-controlled while a menu or shop is open.